The tutorial guide still treats the town's add-panel as an `SPanelAdd` when it places its pointing arrow on the panel's add button. That no longer matches the component the town now holds for `panelAdd`. The component and the town's coordinate helpers are being reworked elsewhere in the project. Until the guide follows, the build breaks or the cast fails at runtime, and the guide steps that highlight the add button stop working. The guide should point at the add button exactly as it does now, using the current panel component.

In several guide steps the code casts `STown.self.panelAdd` to `SPanelAdd`. It then takes `addSprite.transform.parent.gameObject` and hands it to `setArrow` with a fixed offset and scale. Some steps use an offset of (0, 60, 20) and one uses (0, 50, 10). The scale is `Vector3.one` and the flag is `true`. The add-panel's script type is moving to `PanelAddScript`, so every one of these casts goes stale at once. Alongside this, `STown.putDown`, `getByMapXy2` and `putDownTombStone` are called with float arguments instead of double in `FBattle`. That suggests the town API is being reshaped as a whole.

The smallest correct fix is to cast to `PanelAddScript` in each step and leave the offsets, flags and surrounding flow (`nextClick`, `NGUITools.SetLayer(twpos, 0)`) as they are. I could type `panelAdd` on `STown` directly and drop the casts. That would ripple into every other caller, so I keep the casts and only swap the type. `PanelAddScript` still needs to expose `addSprite` with the same parent hierarchy. If it doesn't, the arrow would land on the wrong object, so I'll confirm that. I'll also search the project for any remaining references to `SPanelAdd` so none are left half-migrated.

The unused local `SMapUnit panelAdd = (SMapUnit)GLVar.selectedUnit` sits in these blocks. It shadows the name but doesn't interact with the cast, so I leave it alone here. A test should run through the guide steps that reach these branches. It should assert that the arrow attaches to the add sprite's parent with the same offsets as before. It should also confirm there is no invalid-cast exception when `STown.self.panelAdd` is the new component.